Looking up an enum value by name through `EnumHelper.GetByName` always returns the default value, not the matching member. Separately, enums with aliased members, where two names share one value, break name listing. Both cases should work, with every declared name listed once.

Right now `GetByName<T>` just returns `default(T)`, so asking for "Friday" on `DayOfWeek` yields Sunday. The fix is to delegate to the existing `Parse<T>`, not write a second name lookup. The name-list builders have a different problem. They iterate `GetValues(type)` and take the name from `Enum.GetName`. When two members share a value, both entries get the same name and the `dic.Add` throws. That happens with `HttpStatusCode`, where Ambiguous and MultipleChoices are both 300.

Since names are what the dictionaries key on, I'll iterate the type's literal fields instead, use `field.Name`, and convert `field.GetValue` to the underlying type. Both builders need the same change. Names differing only in case can still make the lowercase Add throw. The test should pin that `GetByName<DayOfWeek>("Friday")` returns Friday and that the `HttpStatusCode` list holds two entries with value 300.